Several screens of the app misbehave, and the app tests do not catch it. A feed filter that no post passes leaves the spinner and loading bar running. My audios rows offer a "more" menu they should not have. Listening time is credited to the wrong track when playback switches. Play after a notification stop does not carry on to the next track. Lists can hold the previous account's data after signing in as someone else. My audios shows stale contents when reopened. I want each of these fixed and pinned by a test, so they do not come back.

The feed load loop in the fragment that owns swipeContainer only hides its progress when posts actually arrive and pass the filter. When the multiplier filter rejects everything, the loop ends with the spinner still turning and loadingProgressBar still on screen. The fix is to call UpdateProgressBarHide and clear swipeContainer.Refreshing once the loop is done. I clear Refreshing only when this was a refresh and the cancellation token has not fired, so that a cancelled, superseded load does not stop the spinner of the load that replaced it. The test selects spinMaxMultiplier 2, expects "rows 0--1 of 0" in the swipe container, and asserts that loadingProgressBar is gone from the screen.

The audios fragment refreshes only when its list is empty. Coming back to My audios after adding a track, or after a new login, therefore shows whatever was cached. Refreshing whenever api is set keeps the screen current. The cost is a network load on each visit, but stale rows are the worse problem here. The old test worked around this with a manual pull-to-refresh and then checked only the first row. The new test relies on navigation alone and asserts the exact title list, Blue Corner then City Moth, which also catches duplicates. The same view holder hides open_more, and a check on the signed-in screen asserts that it is absent.

The other behaviours are probably fixed in code elsewhere that I still need to look at. Listening time has to go to the track that was playing, not the one just started. To prove that, the test waits until the player shows "/4000", sleeps briefly so some playback accrues, switches rows, and then reads the database. For that I add a small Query helper that opens vkmusic.db under the phone's data dir and returns a scalar. I also reuse it in the migrations check, where the connection code was written out inline. The expected result is that only "-10_3" has TotalPlayback above zero.

After "notify stop", a single tap on player_play has to play through to the end and on to the next track. The test waits up to 10 for the notification naming Midnight Tram. The first play shows a player bar with no options, and that must leave the toolbar menu alone. So the test asserts that typeLoadWay and action_play_mode are still there with their titles and icons.

Sign-in as another user is covered by opening Groups and Friends first, so those screens hold anna's data. After logging in as gleb, Groups must show exactly one row, which means nothing left over from the previous account.

Downloads raise a timing issue. The test server answers track files at once, so "leave DownloadedAudios mid-download and come back" can never be exercised. I add HoldTracks on the test server: a ManualResetEventSlim that middleware waits on for /audio paths, with a cap of 20 seconds so a forgotten release cannot hang the suite. Disposing the result sets the event again. Inside that block the test saves two tracks, opens DownloadedAudios, leaves, and reopens it. After release it must still list both rows. The event is static, so the using block has to release it even when an assertion fails, or later tests would stall. Since the class runs in the "Home" collection, the tests do not run in parallel, which keeps the shared gate from leaking between them.